The method in MstscCommand that builds the .rdp overrides from the user's screen and username settings is hard to read. Its dictionary is a one-letter local named `o`, so every screen-mode branch reads as a bare index. It also puts a null-forgiving `!` on `settings.UserName`, and the null check just before it already covers that. Tidy this so the code says what it holds and the overrides it returns stay exactly as they are.

Today the method creates a case-insensitive dictionary called `o` and fills it in a switch on `settings.Screens`. AllScreens and ChosenScreens set "use multimon:i" to 1 and "screen mode id:i" to 2. ChosenScreens also joins `ChosenMonitors` into "selectedmonitors:s". Window sets 0 and 1, and the default sets 0 and 2. After the switch, a username that is not null or whitespace is trimmed into "username:s". The name `o` tells a reader nothing. The `!` after `settings.UserName` only silences the compiler. I expect `string.IsNullOrWhiteSpace` carries a NotNullWhen attribute, so flow analysis already knows the value is non-null in that branch, and the same reasoning applies to `value!.Trim()` in RdpSignature. I should confirm the project's target framework annotates it. If it does not, removing the `!` brings back a nullable warning.

I'm renaming the local to `overrides` rather than something like `settings2` or `map`. That matches the parameter name RdpFile's merge loop uses, so the two sides read the same. The rename changes no keys, values, comparer or branch logic. Existing tests should pin down that the output is unchanged. That means each ScreenMode's key/value pairs, "0,2" for monitors 0 and 2, and a username that is blank or whitespace-only leaving "username:s" out. A padded name like "  bob " should come out as "bob". The other small renames and `!` cleanups I'm making elsewhere are in the same spirit and also change no behaviour.